In the handlers that clamp the typed op-code indices and the typed hour/minute values, each TryParse call writes into a local integer (typedIndex, typedTime) that nothing ever reads. These variables exist only to satisfy the out parameter, and they suggest to readers and to analyzers that the parsed value is used somewhere. This should be cleaned up so that the parsed result is clearly thrown away and only the yes/no validity check remains. The clamping behaviour must not change.

Right now both blocks declare a local, typedIndex in the index case and typedTime in the time case. They then chain several int.TryParse calls that all write into that same local, and return early if any combo box text does not parse. After the check, the code reads each value again through Convert.ToInt32 on the Text property, compares it with the Max() of the matching Enumerable.Range list, and sets SelectedIndex to the smaller one. So the local is written up to three or four times and never read, which makes it dead state. The real question each condition asks is only whether every text parses.

The cleanest fix is to pass out _ to every TryParse and drop the two declarations. I considered the other path the code suggests: keep the parsed values and reuse them in place of the later Convert.ToInt32 calls. That would need a separate variable for each field, because a single shared local only keeps the last result. It would also rewrite the clamping lines, which is more change than a tidy-up calls for. Discards remove the dead variable and leave the logic exactly as it is. They need C# 7 or later, which I should confirm the project's language version allows.

The short-circuit order of the checks and the early return both stay the same, so a bad first field still stops before the later fields are tested. The clamp only compares against the upper bound, and I am leaving that as it is. A test should confirm that non-numeric text in any field leaves the SelectedIndex values untouched, and that a numeric value above the maximum is set to opcodeindex1.Max() for the op-code index, or to 23 for hours and 59 for minutes.